The mode tests carry two near-identical facts: one checks that soil on level 9 is cleared when a match forms beside it, and another checks that a brick on level 6 breaks in the same situation. They differ only in the level, the column, the cell flag and the stat counter, so every tweak to the scenario has to be made twice and the two can drift apart. I want a single test covering both obstacles, with each obstacle still checked as strictly as it is today.

Right now SoilBesideAMatchIsCleared builds Board(9), takes the cell at column 1, row 4, and asserts it carries CellFlag.Box and holds no jewel. It then matches column 1, advances two seconds, and expects t_box to read 1, the Box flag to be gone and a jewel to have filled the cell. BrickBesideAMatchBreaks is the same sequence on Board(6) at column 0, with CellFlag.Brick and t_brick. The bodies match step for step. Only those four values change, which is exactly what xUnit's Theory with InlineData is built for.

I'll fold both into ObstacleBesideAMatchIsCleared(level, column, flag, stat) with two data rows: (9, 1, Box, "t_box") and (6, 0, Brick, "t_brick"). Row 4 stays fixed because both cases use it. I'll pass the stat name as a string rather than deriving it from the flag. Deriving it would mean relying on a naming convention I haven't confirmed holds for every flag. Explicit data keeps each case readable on its own line. The inline comment about soil on the three bottom rows would lose its meaning in a shared body, so I'll move that context into a summary above the theory and note the brick level there too. Then I'll delete the old brick fact.

The checks must not get weaker. Each row still has to pin the precondition (the flag is set and there is no jewel), exactly one increment of its own stat, the flag being cleared, and a jewel appearing afterwards. Nothing else in the file needs to change, since Board, Itr, MatchColumn and Stat are reused as they are.